When a DomainUpDown is read back from XML, setting its SelectedIndex fails or gets lost if that element comes before the items in the document. The saved selection should be restored whatever order the child elements appear in.

Parse walks the child elements in document order and applies each listed one as it goes. SelectedIndex is assigned to the control the moment its element turns up. If the items have not been added yet, the index points past the end of an empty collection. Setting it then probably throws, or at best selects nothing. The items element is handled later in the same switch, so element order decides whether the round trip works.

I'll hold the parsed index in a local that starts at -1, keep the loop as it is for everything else, and apply the index after the loop. I only apply it when it is not -1 and is below ctrl.Items.Count, so a stale index from a shortened list is skipped rather than thrown on. Sorted is still applied in place. It reorders items, so the restored index refers to the sorted order. A test should put SelectedIndex before the items and check that the selection comes back. It should also check that an index past the end is ignored.